Three contact and recents behaviours that users rely on have no test coverage. Renaming a group to a name another group already has must not create a duplicate name. Messaging a recent call that belongs to a saved contact must open exactly one new-message screen, addressed to that contact. With several SIP accounts, each account's remote phone book must share one directory group: a second account's import must not wipe the first account's contacts, an account the server refuses must not empty the group, and a contact dropped from every directory must disappear. These should be pinned by tests.

The test class already covers groups, memberships, recents and call summaries against a real contacts service and database, using `_tag` to keep each run's data apart. It has nothing on three areas that have gone wrong or could easily go wrong: group renames that collide with an existing name, the recents message action, and the remote phone book when more than one SIP account is configured. I want each pinned through the same public entry points the UI uses, not through internals.

For the rename, I create two tagged groups, "Team" and "Crew", and open a `RenameGroupViewModel` on Team the way the dialog service would, passing the group in `DialogParameters`. I set the new name to Crew's and run `SaveGroupCommand`. The check reads the database through `_db.GetGroups()` rather than `_contacts.Groups`, because the in-memory list could look right while the persisted rows don't. Exactly one group may carry the Crew name. I deliberately don't assert an error message, since how the refusal is shown is probably a UI choice that could change.

For recents, the messaging action might publish either `LaunchNewMessage` or `LaunchRecentsNewMessage`. If both fired, the user would see two new-message screens. So I subscribe to both events into one list, with strong references so the handlers aren't collected, and run `MessageCommand` on a `CallSummary` whose `Contact` is a saved person. Asserting a single payload that is the same instance as the contact covers both the count and the addressee. I add this to the end of the existing recents test because its setup is already in place.

The phone book test is the heaviest. I fake `ISettingsService` with three accounts, 1001, 1002 and 1003, and one `Config` that has the remote phone book enabled and a tagged display name. The fake `IParseService` returns a per-user list of entries, each with Id, Checksum, names and a mobile number, and faults with "Invalid username or password." for 1003 to mimic a server that refuses that account. I create the directory group beforehand, so the service sees a group left over from an earlier start. That is the case where a naive import would probably treat everything in the group as owned by the current account and prune it.

The expected sequence carries the semantics. After fetching 1001 the group holds a1 and a2. Fetching 1002 adds b1 and keeps a1 and a2. Fetching 1003 fails and changes nothing. Then I drop a1 from 1001's book and fetch again, which should leave a2 and b1. That last step proves that pruning happens, and that it only removes contacts that have left every account's directory.

Timing is the awkward part. The fetch continues off the UI thread and queues its import and pruning to the dispatcher, so `RequestRemotePhoneBook` returning tells me nothing. I poll by sleeping briefly and calling `Dispatcher.UIThread.RunJobs()` until the listed remote ids match or ten seconds pass. After that I sleep a little more and run jobs once more before asserting. Without that extra pass, a pruning step queued after the import could make an early match look correct and hide a later removal. I compare by the first two characters of `RemoteContactId`, filtered by `_tag`, so contacts from other tests don't interfere.